The retry and web-exception handlers test `ex is WebException` and then cast `ex` to `WebException` a second time. That is redundant and noisier than it needs to be. This cleanup fits a wider pass removing needless casts and conversions. Behavior must stay exactly the same.

Right now `HandleWebExceptionFunc` and `OnRetryAsyncFunc` each check `ex is WebException` and then declare `var wex = (WebException)ex;` before switching on `wex.Status`. The type is tested twice, once by `is` and once by the cast, and the local is declared apart from the check that makes it valid. A type pattern, `ex is WebException wex`, does both in one step. It also scopes `wex` so it can only be used where the match succeeded.

I'm choosing the pattern over `as` plus a null check because it keeps the single `if` shape and adds no extra line. Nothing else changes. The switch cases on `wex.Status`, the RequestCanceled warning path and the non-WebException fall-through all stay as they are. A null `ex` still fails the match, just as `is` did before. A test should confirm that a ProtocolError or RequestCanceled WebException is still handled the same way. It should also confirm that other exception types, and null, still skip the branch.